Building pictures on the player 5 board do not load when the game runs on a system that does not use backslash as its path separator. The file paths are built as "pic\212.bmp" and the like. Outside Windows the backslash is read as part of the file name rather than as a folder break, so Image.FromFile cannot find the bitmap in the pic folder and throws. The player 5 building slots, and the other places in the game that load pictures the same way, should find their bitmaps on every platform the game runs on. The path scheme and the way each picture is chosen should stay as they are.

The player 5 building panel has twenty slots, build_p5_slot1 through build_p5_slot20. For each slot the code reads buildings_p5_array(counter1). It hides the slot when the value is 999, and for slots 13 to 20 it also hides the slot when the value is 0. Otherwise it builds tempstring from "pic\", the first three digits of Str of the value, and ".bmp", loads that file with Image.FromFile, and shows the slot. The path is relative, so it resolves against the current working directory.

The problem is the separator. Windows accepts a backslash between folder and file, but on a Unix-like system a backslash is an ordinary file name character. There, "pic\212.bmp" asks for one file of that name in the working directory, not 212.bmp inside pic. Image.FromFile then fails for every building the player owns. A forward slash works on both: Windows path handling accepts "/" as a separator, and Unix uses it natively. So the smallest fix is to change the literal prefix from "pic\" to "pic/" in each of the twenty assignments and leave everything else alone.

The code does suggest tidier options. I could build the path with Path.Combine, or pull the twenty copies of the same Str(...).Chars(n) expression into one helper. Both would be better long-term, but they mean rewriting every branch. The same "pic\" literal also appears in the plantation slots, the info and confirm dialogs, and the ship slots, which use "pic\b0.bmp" and the "b" prefix. Keeping the change to a one-character swap everywhere makes it easy to review and applies it the same way across those files. A refactor can come later on its own.

Edge cases stay as they are, and I should not make them worse. Str still adds a leading space, so Chars(1) to Chars(3) are the first three digits, and a code shorter than three digits still makes Chars(3) throw. A missing bitmap still throws from Image.FromFile, and the file is still held open while the image is alive. The resolved file also changes only where the separator is the issue. On Windows "pic/212.bmp" and "pic\212.bmp" name the same file, so behaviour there is unchanged. On case-sensitive file systems the folder and file names must also match exactly in case. That is worth a look in the asset folder, but it is outside this change.

What else has to change is every other place that builds a "pic\" path. The comments in these files still describe paths like "pic\212.bmp" and "pic\b3.bmp". They explain the digit scheme rather than the separator, so they can stay, but updating them to forward slashes would avoid confusion. I should also check the other player boards, which probably have their own copies of this routine, and search the whole project for any remaining "pic\" literal, since one leftover would bring back the same failure on one screen only.

A test should pin down that for a sample code such as 212 the slot path is "pic/212.bmp", and that it loads from a working directory containing the pic folder on a non-Windows runtime. It should also check that 999, and 0 for slots 13 to 20, still hide the slot without touching the file system. A repository-wide check that no "pic\" literal remains would guard against regressions.